While waiting for a licence extension, a server error, invalid licence, unbound licence or empty licence leaves the user stuck on the wait page with no feedback. These refusals should open the error page, saying activation failed, naming the result and giving the support contact.

Right now the result switch sends only some codes to the error page. SERVER_ERROR, INVALID_LICENSE, LICENSE_NOT_BOUND and LICENSE_EMPTY fall through to a bare break, and the comment above them says so. GoToNexStepAction is never invoked for them, so the wait page stays up. I'll give that group its own block. It sets errorInfo.Body to a message saying IxriNix could not be activated, including the result code and the support address. Then it invokes GoToNexStepAction with ErrorInfoScreen, the same way the neighbouring case does. I include the result in the text so that support can tell the four refusals apart. The comment gets updated to match. Codes not listed in the switch still deserve a look afterwards.

A test should drive WaitForLicenseExtension against a local server that grants the key but returns a licence the reader refuses. That run should yield INVALID_LICENSE, land on ErrorInfoScreen, and have an ErrorInfo whose ForwardPage is EnterActivationScreen, which is probably set before the switch. The product should stay unactivated. The listener setup already in the activation test can move into a shared helper so both tests use it.